The parameter read shows the wrong baud rate: the value displayed does not match the device's setting, so users misread the link speed. Separately, pressing the send button with no data rows entered shows "请输入数据" but still sends an empty frame. The send should stop there.

After a successful read, the code picks the baud rate with a switch on MODBUS.ucRxData[15]. It maps 3→1200 up to 7→19200 and falls back to 9600 for anything else. That fallback hides the mistake: a wrong byte usually reads as some unrelated value and shows as 9600. The baud code probably sits one byte later in the reply, at index 16. I'll move the switch there. I still need to check that the bytes read before it line up with the same frame layout, and that uiSymbolButton10 writes the code at the matching offset.

In the send handler, a count of 1 raises ShowWarningTip. Execution then carries on to allocate count * 6 bytes and build the frame anyway. The simplest fix is an early return after the tip. A test should cover two things: a reply with a known baud code at byte 16 shows the right rate, and an empty table sends nothing.